When a local DateTime is passed to the DateTime overloads of SetCreatedAt and SetUpdatedAt on BasePromotionPresents, it is stored as if it were already UTC. The epoch milliseconds then come out shifted by the machine's UTC offset. A local time should be converted so the stored timestamp is the true instant.

Today SetCreatedAt(DateTime) and SetUpdatedAt(DateTime) subtract a UTC 1970-01-01 epoch from v directly. DateTime subtraction compares raw ticks and ignores Kind, so a Local value is read as if it were UTC. The existing comment on SetCreatedAt even says so. The fix is to call ToUniversalTime when v.Kind is Local before subtracting. An Unspecified value keeps the current behaviour and is taken as UTC. I don't want to call ToUniversalTime unconditionally, because that would treat Unspecified as local and silently shift values callers may already be passing as UTC. The cast to long still truncates sub-millisecond ticks.

The comment has to change to describe the new rule. The same one-line change applies to the sibling entity classes: BasePurchasedItunesCoins, BaseWaves, BasePurchasedGoogleCoins, BaseSkillLevelEffects and BaseWavePatterns. Tests should check three things: a Local DateTime and its UTC equivalent store the same milliseconds; Utc and Unspecified inputs produce unchanged results; and fractional milliseconds are still truncated.